The default recipients (undisclosed and undefined) are added to the in-memory recipient cache before the database transaction that inserts them is committed. If the commit fails, the cache holds ids that were never persisted. The cache should only reflect rows that actually committed.

Right now, inside the try block, I add the ids for Recipient.UNDISCLOSED and Recipient.UNDEFINED to the cache with AddRecipientToCache and only then call trans.Commit(). If Commit throws, control goes to the catch block, but the cache already maps those addresses to ids from a rolled-back transaction. Later lookups would probably trust those ids and refer to recipients that don't exist. The existing comment even states that caching happens before commit, so the ordering is deliberate but wrong.

The fix is to call trans.Commit() first and cache afterwards, and to reword the comment to say the defaults are cached only once committed. The guard that ignores ids of 0 or less stays as it is. A test should make Commit fail and check that neither default address is in the cache, and also check that a successful commit caches both ids.